The player-and-combat tests leave several everyday gameplay behaviours unchecked: the game camera following the player's character, mouse aim turning the character to face the cursor's side, hold-to-interact zones (finishing only after the hold time, and being interrupted by damage), and networked doors that open for the first entity inside and close when the last one leaves. The test enemy also differs from a real one. It has no body collider and is not spawned over the network the way waves spawn enemies. Tests should cover these behaviours using enemies built the way the game builds them.

At the moment the `Enemy` helper goes through the generic `Entity` builder. It attaches a `HealthComponent` with no shield, applies the optional settings and adds a hit zone. That gives an entity with no body collider, created directly and not through Photon. A door test needs the enemy's body to enter and leave a trigger, so this enemy cannot take part. It also does not match how waves spawn enemies: they instantiate a networked prefab by asset GUID.

I will rebuild `Enemy` so it looks like a prefab. It will be a `PrefabStandIn` carrying a `PhotonView` whose `AssetReferenceGuid` is set, a `CoreEntity` on the enemy team, a root `BoxCollider2D`, the `HealthComponent` and the hit zone. The prefab is registered with `AddressablesStandIn` and spawned with `PhotonNetwork.Instantiate`. Each call may pass different health settings, so each prefab needs its own GUID. A static counter gives unique names like "Enemy1" and "Enemy2" without needing per-test bookkeeping.

Adding the root collider has a side effect. `GetComponentInChildren<Collider2D>` will probably return the body collider before the hit zone's collider. The existing bullet test sends `OnTriggerEnter2D` with that lookup, so it would hit the body and miss the damage path. I will make it use the collider on the `HealthComponentProxy` object, which states what a bullet actually strikes.

For the camera, `SpawnPlayer` currently creates a plain `Camera` tagged MainCamera. The follow behaviour lives in `GameCamera`, so the spawned camera object should also carry that component. The camera test places the player at (20, 5) and runs 200 frames. It then checks that `GameCamera.MainCamera`'s x matches the player's x to zero decimal places. It also checks that `IsWithinCameraBounds` is true for the player and false for the origin, which stays far enough away to be outside. The aim test lets the character settle, then sets `AimHorizontal` to 10000 and expects `FacingDirection` to be 1. It then sets the axis to -20000 and expects -1.

Triggers need a small builder. It creates the GameObject with a `PhotonView` and a `BoxCollider2D`, keeps it inactive while the component is added, and sets `RequireAll` false, `LocalOnly` true plus any per-test settings. Only then is it activated, so the settings are in place before the enable callbacks run. For interaction, the lever has `TimeToHoldUntillTriggered` set to 1. There are three cases:
- held for 0.5 s: no completion;
- held for 1.2 s: one completion;
- held for 1.2 s but damaged: no completion.

While Interact is held the character's horizontal `DirectionalInput` should be 0. `Progress` should read 0 after completion or damage, and roughly the held time otherwise. The player's shield is set to 0 so the 5-damage hit lands on health. Probably that is what cancels the interaction, but I should confirm it in `InteractableComponent`.

The door test has the player and an enemy both enter the trigger, and the wall collider is disabled. After the player leaves, the wall stays disabled. After the enemy leaves, it is enabled again. This pins down the first-in/last-out counting across the two teams. It is also why the enemy now needs a body collider that `GetComponent<Collider2D>` can find on its root.